On Mono, the Print button in the print preview window does nothing: nothing reaches the printer. A few forms already work around this, each with its own copy of the fix, but others (accounts voucher, client ledger, fuel receipt, petrol station sales report) still don't print. Printing from preview should work from every form on Mono.

Mono's PrintPreviewDialog uses a ToolBar where .NET uses a ToolStrip. Its Print button only writes "do print here" and leaves the document on the preview's print controller. Several places each attach their own ButtonClick handler to that ToolBar. The handler checks that the first button was pressed, resets the document's PrintController to a StandardPrintController, then prints or shows a printer dialog. The copies differ slightly: some use IndexOf, some compare against Buttons(0), and two stop looping after the first ToolBar. Forms without a copy print nothing. So I'll put one shared helper in ClassFormControls. It takes the dialog and a print action, so callers that show a printer-setup or printer-choice dialog keep that behaviour, and it resets the controller through dlg.Document.

On Windows the helper finds no ToolBar and does nothing, which a test should confirm. Using IndexOf also covers a ToolBar with no buttons, since the handler just never matches. In the callers that pass the dialog as sender with EventArgs.Empty, I still need to check that the sender argument isn't relied on. A test should also confirm that only the first button prints and that the controller is reset before printing.